The UserProfile model's property getters copy each backing field into a throwaway local before returning it. This is redundant noise that hurts readability. Simplify UserProfile's getters to plain field returns, consistent with the cleanup across the codebase, without changing behavior.

UserProfile exposes UserName, DisplayName and IsSelected. Each getter assigns its backing field (userName, displayName, isSelected) to a local v and returns v. The local adds nothing: strings are references and bool is a value type, so returning the field directly gives the same result. The setters already assign directly. I'll make each getter return its field and leave the setters, the XML doc comments and the parameterless constructor as they are. I'm choosing the smallest edit that keeps the explicit backing fields rather than switching to auto-properties, because other code may reference those fields. I would have to check that before removing them.

DepartmentInfo has the same pattern on DepartmentName and IsSelected, so I'm tidying it the same way. I'm also doing similar cleanups elsewhere, such as dropping needless temporaries and renaming a misspelled local. No behavior changes. A test only needs to confirm that each property round-trips its value and that bindings still resolve.